Two room builder bugs need pinning down. First, after I switch the type of a room that has not been set yet, pressing D to cycle its placement no longer reaches every free exit of the start room. Some sides become unreachable, so a layout cannot be finished. Second, the doorways written into the saved level base do not always match the doors that are actually open. A doorway that ends up closed after toggling can still be saved as a doorway. Placement and saving should both reflect what the builder shows.

In EnvironmentGeneration, door indices for a unit are stored in a list in dictUnitDoors. When the unit already has an entry, the index is appended without checking, so toggling the same exit more than once can leave the index in the list twice. If a later step removes only one copy, a stale entry survives. The save then lists a doorway even though that exit's door object is active again, which is the mismatch users see. The fix I want is to add an index only when it is not already present. That keeps the list a set of open exits, so I don't have to make every removal path remove all copies.

The placement bug is probably related: after a type change, the state that decides which exits count as free seems to drift, so cycling skips some of them. I still need to confirm the exact cause in the placement code rather than assume it.

I'll pin both behaviours with tests in the room builder suite. The first test sets a room, picks a type, changes it, presses D eight times, and asserts that the four exits at distance 4 along each axis are all reached. The second test hovers over the start room's east exit and presses F, F, then G. It saves through the popup, checks that the east door object is active, reads the level file to find the base name, and asserts that the start room's line in the base ends with an empty "doors:" field. Both tests follow the user-level sequence, not internal state, so they keep meaning something if the internals change again.